When a bonus popup is open over the level result screen, the back key does nothing, so the player cannot dismiss it the way popups close everywhere else. Back should close that popup, while back on the result screen itself should still do nothing.

Right now s_levelcomplete sets PopupManager.sInstance.disableBackButton to true when it starts. It clears the flag again in OnDisable and in closeScreen. The flag is global, so it also blocks back for anything pushed on top of the result, including the bonus popup opened from btn_bonus. What I actually want is a rule about which screen is on top, not a switch owned by one screen. PopupManager already has a rule like that for p_BarHelp in its back handling. So I drop the flag and its three touch points from s_levelcomplete, and add a check that skips onBackButtonPressed when the top screen's name starts with "p_levelComplete". I use StartsWith because the spawned object's name probably carries a suffix.

I need to get the condition's precedence right. && binds tighter than ||, so a null top still triggers back. The existing comment should explain both exceptions.

The test wins a level and opens the bonus. First it closes the bonus with its own button and checks the result is on top. Then it reopens the bonus and presses back twice. The result should still be on top, which shows the first back closed the popup and the second did nothing.